Two enum members used by the game server supervisor have been renamed elsewhere in the project. The supervisor still refers to the old names, so it no longer compiles. It needs to use the current names while keeping the same behaviour for managed starts and diagnostic bundles.

The supervisor refers to two enum members by their old names. The guard on the starting record pattern-matches `ProvisioningKind: ServerProvisioningKind.ManagedStart` and throws `InvalidDataException` when the record is not a Starting record of that kind. The static `DiagnosticChange` passes `PeldedexActivityOperation.DiagnosticBundle` as its activity operation. The enums have probably been renamed to `ManagedServerStart` and `Diagnostics` in their own files, so these references break the build.

The fix is only to rename the references. The matching logic stays the same, and so do the "diagnostic-bundle" key, the step count and the user-facing strings in `DiagnosticChange`. I could keep the old names as aliases on the enums, but that would leave two names for one value. Other call sites still need a look to confirm that none still use the old member names. If either enum is persisted or serialized by name, stored values may need migrating. A test should confirm that a Starting record with the managed-start kind passes the guard, and that the diagnostic change records the Diagnostics operation.